On the Oracle permission adapter, calling GetFillParameters and leaving the value unset makes the parameterless Fill(PermissionDataSet) crash on a null Value. It should load the whole table in that case, as it does before GetFillParameters is called. The same fix is wanted across the other data adapters.

Right now Fill(PermissionDataSet) only checks whether fillDataParameters is null. Once GetFillParameters has built the array, every later plain Fill goes to the single-row path. That path calls fillDataParameters[0].Value.ToString() and passes the result to Int32.Parse. If the caller asked for the parameters just to look at them and never set a value, this throws on null. The array is probably kept for the life of the adapter, so that instance can never do a full-table load again. I'll also test fillDataParameters[0].Value != null, so an unset value falls through to the existing whole-table path with its cache. I won't reset or drop the array, because callers may still hold a reference to it.

A non-null value that isn't numeric will still fail in Int32.Parse. That is the existing behaviour and not what this fix is about. The comment has to change to match the new rule. The same guard and matching comment changes go into the other adapters, so Oracle, MySQL and DB2ISeries all behave alike. A test should cover three cases on one adapter. With GetFillParameters called and no value, Fill loads every row. With the value set to an id, it loads just that row. With no GetFillParameters call, the full load still goes through the cache.